The buy-turn panel no longer compiles. Welvalin.Shared.Scripts.Game is no longer a namespace it can import, and the shop call it uses now names its result parameter differently. The panel must build again and keep denying the turn purchase when the shop closes without success.

The panel imports Welvalin.Shared.Scripts.Game as a namespace and, inside its own namespace, aliases AdvertisingManager to Welvalin.Shared.Scripts.Game.AdvertisingManager. Game now appears to be a type, so a plain namespace using of it fails. The alias probably breaks too if AdvertisingManager is now a static member of Game rather than a nested type. I switch both to a using static of Game so its static members resolve unqualified. Some other files instead import Welvalin.Shared.Scripts and write Game.AdvertisingManager explicitly. Either works, but the using static form keeps this file's existing bare references unchanged. Having it at both the file and namespace level is redundant but harmless.

The lambda passed as callback to the shop-opening call must now go by openResultCallback, as it does in the spell panel. Its body stays the same, still calling _denyCallback when the result is false. A test should check that a failed or cancelled shop result still triggers the deny path, and that a successful purchase still continues the game.